The build fails because code names support kinds, and several support-related enumerations, that no module defines. References such as MOD_Supports.SupportType.TieRod, Ram, Spring, ELspring and WaleBeam do not resolve. Define every member callers use so the project compiles again.

The SupportType enum in MOD_Supports currently stops after SoilNail, UserFenderSystem and CIPE. Callers such as systematicInteractor now qualify their cases as MOD_Supports.SupportType.TieRod, Strut, Ram, Slab, Spring, ELspring and WaleBeam, and those names only resolve if the members exist. Other callers probably also use TpSupport, dxSectionType, eDepExObjects, ANCHOR_POSITION and DrawID, which no module defines yet. I am adding the missing SupportType members, including RCpile, slurrypanel, soldier, HelicalAnchor, TiebackWall and Flooring.

I am placing the new enums in extra Partial Module MOD_Supports blocks inside the same namespace. That follows the approach already used for ModMain, MOD_RT_WALL and MOD_DesignSections, and it keeps the existing members and their order untouched. Appending after CIPE leaves the earlier ordinal values unchanged. That still needs a check, because persisted project data may store these values as integers. Each enum gets only the members its callers use. Any further callers naming other members still need a look. The test is a clean compile in which every qualified reference, including MOD_Supports.SupportType.Strut, resolves without ambiguity.